Several spots in the leaderboard, friends-list and periodic-alert code use local names that mislead or shadow other things. The Unix epoch date is called `date1`, a statistic being checked is called `cond`, the formatted score text is called `name`, and one PlayFab error callback names its parameter after the `PlayFabError` type. Reading or changing this code is harder than it should be, and a local `name` is easy to confuse with the object's own name. Please give these meaningful names without changing any behaviour, including what appears in the lists and when alerts fire.

Today the epoch used to compute "now" in seconds is a local called `date1`. It appears twice: once in `ClothAchievementChecker`, under the `lastClothMessageTime` PlayerPrefs key, and once in `PeriodicActionWithContidion.Check`, under `"periodic_" + prefsKey`. In both places it is January 1, 1970 in UTC, and the code subtracts it from `DateTime.UtcNow`. The name says nothing about that. I am calling it `epoch` in both places so the two copies stay the same and the expression reads as what it is.

In the friends rendering, the loop over `item.Profile.Statistics` uses `cond` as its variable. The name looks like it came from some condition-checking code. Each element is a statistic whose `Name` is compared with `GetLeaderboardId(leaderboardKey).ToString()`, and whose `Value` becomes the shown score, so `statistic` is the honest name. The rename has to cover the comparison and the `value = ...Value` assignment. The `break` on the first match stays as it is, and so does the default of 0 for friends without that statistic.

The formatted string from `scorePrefix`, either `Info.CalculateLevel(value)` or the raw value, and `scorePostfix` is stored in a local `name`. The same happens in the leaderboard rendering with `item.StatValue`. That string is the score column passed as the second argument to `viewer.Add`. The player's display name goes in the first argument. Calling it `name` invites mixing the two up. It also probably shadows the inherited `name` property if these classes derive from a Unity component, which still needs a check. I am renaming it to `score` in both methods and updating both `viewer.Add` calls. The rank string, the colour lookup with `Mathf.Min(i - 1, ...)`, and the `i++` inside the call stay untouched.

The error callback is written `(PlayFabError) => { ... }`. That declares an untyped lambda parameter that happens to be spelled like the type. It compiles, but it reads as a type with no parameter and hides the real type inside that scope. I could simply rename the parameter to something like `err`. I prefer to write it typed, as `PlayFabError errorMessage`, so the signature states what arrives. I cannot use the name `error`, because the body already refers to an `error` object (`error.gameObject.SetActive(true)`), and a parameter with that name would shadow it and make `error.gameObject` refer to the callback's `PlayFabError` instead of that object. `errorMessage` avoids that clash. I should confirm the delegate's parameter type really is `PlayFabError`, or the explicit type will not compile.

Beyond these spots, I need to check that no other reference in each scope still uses an old name. Each rename is local, so the compiler will catch any I miss. No other files are involved, since none of these are fields or public members. The PlayerPrefs keys and the timing arithmetic in both `Check`-style methods keep their current form. Only the identifier changes there.

Because this is meant to change no behaviour, a test should pin down the observable output. For a friend list with and without the matching statistic, the score column should show the same prefixed and postfixed value, or the level when `showAsLevel` is set, and the same rank and colour. The leaderboard view should still show `Position + 1` and the formatted `StatValue`. The error path should still activate the error object. A clean compile plus those rendering checks is enough.